The XML-managed configuration cannot express two things it now needs. It cannot ask for email discovery to go by a mailbox's legacy DN, and it cannot name Exchange 2010 SP2 as a server version. Both need to serialize and round-trip like the existing options, so that configurations and messages that use them are understood.

The option enum that holds ALL_PUBLIC_FOLDERS currently ends at JOURNAL_RECIPIENT, which carries a "Journal Recipient" StringValueAttribute. The Exchange version enum lists explicit values and ends at EXCHANGE_2019 = 19. I am appending a member to each, EmailDiscoverByLegacyDN and EXCHANGE_2010_SP2, rather than inserting them among the existing entries. The values of the existing members may be stored or sent numerically, and inserting would shift them. For the same reason I am placing the SP2 entry after 2019 even though that breaks the chronological order. Without an explicit number it takes the next implicit value, 20.

Neither new member gets a StringValueAttribute. I still need to check how XmlManagedMsg handles a member that has no attribute, because the display or wire text may fall back to the identifier. I also need to check any code that compares Exchange versions numerically, since 20 would rank SP2 above 2019. The other files that consume these enums need matching handling. Tests should pin the numeric values, confirm existing members are unchanged, and check XML serialization round-trips for both new members.